The time-calculation code for daily overtime, lateness and absences is hard to read and easy to misread. The lateness checks hold their tolerance in variables named after overtime. The day's adjustment is kept in a variable called ToleranciaAtraso. The weekday label sits in a variable named "até". Some values are parsed twice, and minute amounts are converted back and forth for no reason. I want the code tidied so that names say what the values are and redundant steps are gone. Every calculated result must stay exactly as it is today, because these totals feed employees' timesheets.

Today three places that read the daily load HCarga call TimeSpan.TryParse and then, on success, call TimeSpan.Parse on the same string again. TryParse has already filled HCargaTotal with that value. The second parse adds nothing, apart from a chance of throwing on input that TryParse has just accepted, which cannot happen. Negating the TryParse and keeping only the fallback to TimeSpan.Zero gives the same result in all three places: a blank or unparsable load still counts as zero, as the comment on the compensated-day case says.

The tolerance checks for overtime and for lateness both accumulate with TimeSpan.FromMinutes(diffTime1.TotalMinutes). That turns a TimeSpan into minutes and straight back again. I can add diffTime1 directly. The times come from parsed clock strings, so they are probably whole minutes or seconds. For those values the round trip changes nothing. The only difference would be sub-millisecond precision, which FromMinutes can round, and these inputs should not reach that. I still want a test with odd minute values such as 07:43 against 08:00 to confirm the sums come out identical.

The naming is the real problem. In the lateness section every tolerance is stored in toleranciaExtraTimeSpan, and in one branch toleranciaExtraTimeSpan2, although each is built from HToleranciaAtraso. A reader could easily think the overtime tolerance governs lateness. I'll rename these to toleranciaAtrasoTimeSpan and toleranciaAtrasoTimeSpan2, and leave the genuinely overtime ones alone. In the absence routine, the result of CalculoHoraAjuste is parsed into a local named ToleranciaAtraso. That value is the adjustment, and it is subtracted from the load to give Falta, so I'll call it HAjuste, the name already used for it in the lateness formula. In the row-label method, the weekday abbreviation lives in "até", which I'll rename diaDaSemana. Its value is still replaced by "Fer" on a holiday. In the HCarga lookup, the variable called lowercasedDayOfWeek actually holds the capitalised name, so I'll rename it diaTratado. That matches the name the schedule-loading code in the other file uses for the same value.

A few temporaries are pure aliases: Atraso10min copies ToleranciaAtraso10min, and codfuncionario copies SelectedValuecbbFuncionario. I'll use the originals directly. The lookup also converts Data with Convert.ToDateTime before formatting the weekday. Data is probably already a DateTime there, as the label method formats it directly, so the conversion does nothing and I can call Data.ToString("dddd"). I need to confirm the parameter type in that method before dropping the conversion. The formatting still uses the current culture, the split on '-' is unchanged, and so is the capitalisation of the first letter. "segunda-feira" still becomes "Segunda" for the Semana match.

I'm deliberately not merging the duplicated tolerance blocks into a helper or changing any condition. Each branch has subtly different guards and subtraction directions: entry lateness is actual minus scheduled, and exit lateness is scheduled minus actual. Folding them together risks swapping one of those, and this pass is about readability with no change in behaviour. The other files get the same treatment: clearer names for the day-name parts, the edited cell value, and the missing-earlier-punch flag. No logic changes there either.

Tests should pin down the outputs, not the internals. A blank HCarga should yield zero load and make all worked time overtime. An absence with load 08:00 and adjustment 02:00 should report 06:00, and no absence should be reported when the difference is zero. Lateness should be counted only when a difference exceeds HToleranciaAtraso. The row label should read "dd/MM/yy - ddd", with "Fer" on a holiday. The capitalised weekday should still select the right schedule from Horario.Semana.